The GameLoop code and the code around it carry needless noise. There are redundant `this.` qualifiers, explicit `Enumerable.` static calls, `global::` prefixes, casts that do nothing, a chained triple assignment and an unused using directive. Clean these up so the code reads plainly, without changing any behaviour.

In the setup code, GameLoop assigns Capitals, AnswerButtonList and FlagAnswerButtonList through `this.`. The session-restart path does the same for `this.Player = Manager.Player`. No local or parameter shadows these names, so the qualifier adds nothing. The order of the A to D button list stays as it is, because the comment says indices depend on it. Elsewhere the code calls LINQ as `Enumerable.Except` and `Enumerable.Count`. Extension-method syntax gives the same results, and the comment about Except dropping duplicates still holds. ButtonProgressManager prefixes GameLoop with `global::` and casts to float twice. One cast on the first operand already makes the arithmetic float, so the fill value stays the same. The MAX multiplier text is assigned three times in a chain, and once is enough.

The `System.Runtime.CompilerServices` using can go, though I should first check that nothing in that file needs it. I prefer dropping the qualifiers to renaming the members, because renaming would spread into other files. Tests should pin down unchanged behaviour: the dino-availability condition, the button fill fraction (required 5 with countdown 2 gives 0.6), and the MAX text format.